Several data-access classes each define their own private copy of the same helper. It builds a fresh parameter list holding the current user's ID as @UserID. The copies are identical, so a change to how the current user is passed, such as its type or where the ID comes from, has to be made in every class, and the copies can drift apart. I want every one of these classes to get the current-user parameter from one shared place. The queries, updates and deletes that filter on @UserID must keep their current results.

In this document class, and in the matching document-delete, time-message and role-desk classes, there is a private static Me(). It creates a new ParameterList and adds @UserID as a BigInt set to SystemUsers.UserID. The list queries here use it directly: query, both queryMyReceive overloads, and the relate-user save. In the Hashtable overload and in the save path, callers then add more parameters such as @ID to the list they get back. The other classes do the same, and the time-message class builds its own Me(long id) on top of Me().

I plan to put one static UserParam() on the common base these classes probably share, and replace each Me() call with it. Whatever it does, it has to return a new list on every call. Callers add parameters to the result, so one shared cached instance would carry @ID, @ClassID and the like into the next query. It also has to keep the BigInt type and the same source for the ID. Static callers such as the time-message Me(long id) and the role-desk Changeable path need to reach it, so it must be static. The ID-list joining repeated in the delete methods, string.Join over IdList(...) with ConvertAll(...).ToArray(), can move to a shared IdString at the same time. The role-desk "first tab" subquery also gets a single named definition.

A test should check three things. A query such as query or queryMyReceive still returns only the current user's rows. In the save path, the parameter list carries both @UserID and @ID. Two back-to-back calls do not share parameters. For DelDocument and the time-message delete, an empty or invalid ID string should still return -1.